Renaming a tag in the events editor with replace turned on does not fully update the events header's enable text or an event's condition trigger when the tag name appears more than once in that text. Only the last occurrence gets rewritten. The earlier ones keep the old name, so the expression silently points at a tag that no longer exists, yet the change is still counted as saved. A replace should rewrite every occurrence of the tag in the enable text and in each condition, so that renames leave no broken references behind.

At present, when the replace path runs over the header's Enable string, SearchTags appends one EventsEditorReference per match to tagReferences, starting after the remembered `count`. The code then takes only `tagReferences[tagReferences.Count - 1]`, which is the final match. It works out the line's start offset by splitting on '\n' and summing `Length + 1` over the preceding lines. From that offset it removes `ed.Length - 1` characters at `Column + 1` and inserts newName there. The condition-trigger branch for IEventConditionTrigger events follows the same pattern. So any earlier matches in the same string are found and reported but never rewritten. That is the bug: the search side is correct, and only the rewrite ignores everything but one entry.

The fix is to walk all new references, from index `tagReferences.Count - 1` down to `count`, and apply the same remove/insert to each. I go backwards on purpose. Every rewrite changes the string's length whenever newName differs in length from the old match. The stored Line and Column values were computed against the unmodified text, so rewriting an earlier match first would shift every later match on the same line. Going last-to-first means each edit only changes text after the positions still to be processed. This assumes SearchTags appends references in document order, which the existing "last match" wording suggests. That ordering is worth confirming.

One edge case is a newName that contains '\n'. It could shift line numbering for matches that come later in the text, but those have already been handled by the time it is inserted. The line offset is recomputed from the current string on every iteration. That is slightly wasteful but correct, because earlier lines are untouched at that point. Another edge case is overlapping matches, for example a short tag found inside a longer token when match-whole-word is off. These could still corrupt each other, so they deserve a look, though the existing behaviour already depends on SearchTags' own matching rules. If nothing new was found, the loop never runs, and the outer `tagReferences.Count > count` guard already covers that case. `savedChanges` is still set once per branch.

Nothing else needs changing. The loop that follows, over `k` from `count`, records row and column values for display, and it still reads the references as originally computed. That matches what the user sees in the results list. The comments above both blocks should now describe rewriting every match, last first, rather than only the last one.

Tests should rename a tag that appears two or three times in the header's Enable text and check that none of the old name survives. They should cover a newName both longer and shorter than the original to exercise the offset shifting. They should include two matches on the same line and matches on different lines. The same cases should be run against an event's ConditionTrigger. A single-match case should confirm the output is unchanged from today.